Several data-access methods in the WELBERIA namespace can fail inside their cleanup block. If the connection was never created, for example because setup threw first, closing it throws a NullReferenceException, and that hides the original error from the caller. Cleanup should leave the real failure visible.

Four methods follow the same pattern. Two return a DataTable `dt`, and two return `intSynchronisationID`. Each has a `finally` block that calls `conn.Close()` and then `conn.Dispose()` without condition. If `conn` is still null when control reaches `finally`, probably because creating or assigning the connection failed in the try, the `Close` call throws a NullReferenceException. That exception replaces whatever went wrong originally, so the caller sees a misleading null-reference error instead of the real cause.

The smallest fix is to check `conn` against null before each call in the `finally` blocks and leave the rest of every method unchanged. Converting to `using` blocks would be cleaner, but it means restructuring each method's try body, and I want to keep this narrow. Other methods that use the same pattern still need a look. A test should force connection setup to fail and check that the original exception, not a NullReferenceException, reaches the caller.